The calculator mishandles two cases. A malformed number (for example a leading decimal point with no digit before it) is not always reported and its error position is not set. The percent function proc(50:200) should give 25 (50 as a percentage of 200), but the operands are used in reverse.

In the tokenizer, the number branch runs only when IsTokenNumber returns true. If it returns false but has set error, the branch is skipped and parsing goes on as if nothing went wrong. When it returns true with an error, it returns without recording where the error is. I will also enter the branch when error!=0, and set SP_Er_Str to i+j-1 before returning so the caller can point at the bad spot. This is simpler than reworking IsTokenNumber's return contract. I still need to confirm that j is meaningful on the failure path. A test should check that a leading-dot expression fails and reports the expected position.

For the percent operator, the comment's own example (proc(50:200) = 50*100/200 = 25) does not match r=b*100.0/a, which probably gives 400. I will compute a*100.0/b and correct the comment to "a as a percentage of b". The test: proc(50:200) equals 25.